When a DDPO V006 return is validated with PeriodStart or PeriodEnd empty, the validator crashes with an exception instead of reporting the missing dates. The user should get only the "Obdobje obračuna mora biti vpisano" errors for the empty fields. Validation of incomplete drafts should not fail outright, and the other DDPO versions need to behave the same way.

Today ValidateInternal calls TypeOfDocumentHelper.ValidateTypeOfDocument with ddpo.PeriodEnd.Value before the missing-date checks run. With PeriodEnd null, that throws before any error is added. Even when PeriodEnd is present, a missing PeriodStart gets its property error added, and then the method goes on to checks such as ddpo.PeriodEnd.Value.Year < 2010 and later ones that read both dates through Value. The summary comment even states that both dates are expected. I only call the document-type check when PeriodEnd has a value, and I return right after the two "must be filled" errors if either date is missing. The other option is to guard every later .Value read one at a time. That spreads null checks through many rules and risks odd follow-on errors built from half a period, so an early return after the real error is cleaner.

I also update the summary comment. The same defect exists in V009's main validator, in the previous-period validators for V004, V006, V007, V008 and V009, and in the attachment rules that read PeriodStart.Value. Those get matching guards. Tests should cover: only PeriodStart missing, only PeriodEnd missing, and both missing. Each case should yield exactly the matching property errors, no exception, and none of the year errors. With both dates present, the behaviour should not change.